Building footings on a section produce stresses that are far too large. The footing value P, as entered and stored, is the total load the footing carries. The stress routines use it directly as a bearing pressure over the footing's Bx by By plan area. This affects the vertical stress at points under buildings, the lateral stress from footings, and the doubled pressure on a rigid wall. For any footing larger than a unit square, these results are inflated by the footing area. Footings should be treated as a load spread over their base area, so that stresses and wall pressures are correct.

Three places in this module turn a footing into a stress. FootingPressureOnWall passes StageValue(Ft.P, MyN) * LF as q to FootingSh and doubles the result for a rigid wall. Calculate_SZ_BuildingFootings_AtPoint takes q = StageValue(Ft.P, N) directly for its Boussinesq rectangle. The lateral sum loop adds FootingSh(StageValue(Ft.P, N) * LF, …). All three also pass Bx and By as the loaded rectangle, so they assume P is already a pressure. The summary comment says the same: "footing pressure P at its base elevation Z".

P is meant to be the footing's load. Treating it as a pressure multiplies every footing's effect by Bx·By, so the fix is to divide by the area. I want q = P / (Bx·By), with the load factor applied after the division where one exists. The rest of the calls stay as they are, because FootingSh and the rectangle integration already expect a uniform pressure over Bx by By.

One option is to convert P once where footings are read or stored. I prefer to keep P as the total load in the data and do the conversion at each stress use. That leaves stored projects and any other users of P unchanged. The cost is that all three call sites must agree, so I change them together and update the doc comment to say the load is spread over Bx By. Other places that read Ft.P, such as drawing, reporting or damage checks, probably need a look to confirm they treat it as a load and not a pressure. I can't be sure of that from here.

Bx or By equal to zero is the main edge case. The division then yields infinity or NaN, whereas before the zero-size rectangle just gave zero. Existing inputs may well never have zero dimensions, but I should check whether footings are validated to be positive, or guard against it. Stage-varying P still goes through StageValue, and the IsActiveAt checks are untouched, so inactive footings still contribute nothing. Theta and position handling do not change.

Tests should take a single footing with known Bx, By and P, and check that the vertical stress directly under its centre at shallow depth approaches P/(Bx·By). Scaling Bx and By with P held constant should lower the stress. For a footing with Bx·By = 1, results should match the old output exactly. The wall pressure should equal twice the free-field lateral stress times LF, computed with the divided q. A case with LF not equal to 1 pins down the order of factor and area.